The modular-object controller can't switch which unit is in the world when the desired section changes. Section changes should swap the visible unit cleanly: hide the old one, show the new one with its footprint active, and carry state over.

The nested class already tracks mSections, mDesiredSection and mUnitInWorld, and nearby code copies dirty state from the unit in the world onto another one. Nothing performs the swap itself, so a change of mDesiredSection never changes the unit shown. I'm adding a private swap routine to this class. It takes the unit for mDesiredSection and returns early if that unit is null, is already mUnitInWorld, or refuses through CanSwap. Otherwise it hides the old unit, shows the new one, enables the new unit's footprint, and lets the new unit finish the handoff through CompleteSwap(oldUnit) before updating mUnitInWorld.

The CanSwap veto goes first so nothing is hidden if the swap is refused. mUnitInWorld is assigned last, so CompleteSwap still receives the old unit. The call sites probably live in other files and still need checking. Tests should cover a no-op when the section is unchanged or empty, and footprint and visibility after a real swap.